Every lambda passed to IOScheduler.RunIoSequence in this class names its parameter _io. The leading underscore is this codebase's convention for private fields such as _nativeImplement and _getSafeZoneList. So a reader looking at a call like _io.WriteWithNotifyAPITemplate can easily take it for an instance field instead of the per-sequence IO handle the scheduler passes in. Please rename these lambda parameters so they follow normal local and parameter naming. The goal is purely readability and consistency. No behavior, timeouts or command bytes should change.

Right now the class's BLE operations all wrap their work in IOScheduler.RunIoSequence and take a lambda whose single parameter is named _io. That covers the WiFi scan loop, the safe and home scan commands, action state read/write, safe config writes, zone validation and zone listing, the Barris parameter getters, and WiFi program start and reset. Inside each lambda the code calls _io.WriteAPITemplate, _io.WriteWithNotifyAPITemplate or _io.ReadBytesAPITemplate. Right beside those calls are real fields such as _nativeImplement.ConstantsConfig. So the handle looks like one more member of the class.

The problem is naming only. In this file, an underscore prefix signals a field. A lambda parameter using it breaks that signal. It also makes it harder to see that the IO object is scoped to the sequence and handed in by the scheduler, not shared state on the instance. That distinction matters most in the WiFi scan, where a while (true) loop keeps reading notifications through the handle until it gets a single 0xFF byte. It also matters in the zone-get path, which fills the _getSafeZoneList field. Mixing a field and a parameter with the same prefix there invites confusion.

I'll rename the parameter to plain io at every RunIoSequence call site, along with each use inside the lambda body. I'll keep it short because every call site uses it densely. A longer name like ioSession would only add noise to already long argument lists. I'm deliberately leaving the method signatures, command constants, timeouts and comments alone. That includes the note about the fixed 70-second validation timeout and the WIFI_PROGRAM_START/RESET note. Touching them would mix a cosmetic change with behavioral risk.

The edge case to watch is shadowing. If the class or a base type has a field or property named io, the new lambda parameter would hide it inside the body. That would be confusing even though it would compile. I should check the class members before settling on the name. I also need to confirm there isn't an existing field called _io that the bodies relied on. The lambda parameter currently shadows any such field, so renaming the parameter keeps the bodies bound to the scheduler's handle, since every use is renamed along with it. A missed occurrence would quietly bind to a field if one exists, or fail to compile if none does. I'll search the file for any remaining _io after the edit.

No other files should need changes. The parameter name is local to each lambda and invisible to callers and to IOScheduler. Async lambdas, like the scan and safe/home scan ones, and synchronous ones returning the task directly keep their shape. Only the identifier differs.

For tests, there's no new behavior to pin down, so the existing behavior should hold exactly. A scan test should feed notifications ending in the single 0xFF terminator and check that the same gateways come back. The write/notify paths should send the same command bytes on the same characteristics with the same timeouts. A build with no warnings about shadowed members is a useful extra check.